The maximum lengths of string fields such as Symbol and KatalogCr on the creative-work registration record are written as bare numbers in several places. This lets the record and its row drift apart. Each field's length limit should be defined once and used everywhere.

RejestracjaPracyTworczejRecord marks Symbol with MaxLength(10) and KatalogCr with MaxLength(600). Those numbers are presumably repeated in the row class's attributes and setter checks, the same way TimeTrackingCrConfig spells out 100 in its attributes, its length checks and its ValueToLongException calls, and 255 in its attributes. If someone changes one copy, the record's metadata stops matching what the row accepts. The fix is to refer to named length constants on the row class: RejestracjaPracyTworczejRow.SymbolLength and KatalogCrLength, just as TimeTrackingCrConfig gets LinkProceduraCrLength, CechaFiltrujacaLength and CopyrightZasóbURILength. Putting the constants on the row, not the record, makes sense because the row also needs them for its setter validation.

The row class needs SymbolLength and KatalogCrLength declared as const ints. They must be const because attribute arguments have to be compile-time constants. Their values should probably stay 10 and 600 so behaviour does not change. I still need to check whether the row's own setters use these constants too. A test should pin the effective MaxLength of both fields and show that the setter rejects a value one character over the limit.